The document window layout serializer and the tool window layout serializer each set up the XML writer and write the document header separately. That duplicated setup invites drift between the two layout files. Both should share one consistent startup for formatting, comment, root element and version.

Right now Serialize in the document layout serializer configures the XmlTextWriter itself. It turns on indented formatting, starts the document, writes the comment "Auto-generated document window layout configuration.", opens a "windows" root and writes version "1". The tool window serializer has its own copy of this. That copy sets Indentation to 1 and IndentChar to a tab, then writes its own comment and a "toolWindowLayout" root with version "1". Only the comment and root element name differ. I'll pull the shared part into an internal static helper that takes the writer, the comment and the root element name. Making it static lets the tool window code call it without a serializer instance. A base class would be heavier than two call sites justify.

The helper should keep exactly the setup the current document path does. I still need to check that this matches what the tool window path sets today (tab, indentation 1), so its output stays byte-identical. The tool window serializer also has to switch to the helper. A test should compare the XML from both serializers, checking the prolog, comment, root name, version attribute and indentation.